When reinstalling or removing VELTADEX Stroke, a program file that cannot be deleted (because it is still in use) is silently ignored. The installer carries on, removes the shortcuts and the marker, and leaves a half-removed installation with no explanation. Both reinstall and removal should stop before anything else is touched. They should tell the user that the files could not be deleted, and ask them to close VELTADEX Stroke and retry.

Right now the uninstall path deletes the program folder in one of two ways: file by file with File.Delete over Directory.GetFiles, or with Directory.Delete recursively. Both sit inside a catch (Exception) with an empty body. A locked file throws, the loop ends, the exception is swallowed, and the code goes on to remove the shortcuts and the marker. I'll make that catch show "Не удалось удалить файлы VELTADEX Stroke. Закройте VELTADEX Stroke и повторите попытку.", reset the cursor, call Application.Exit and return. A missing folder is not a failure, so I'll catch DirectoryNotFoundException separately ahead of it and keep going as before.

The installer itself also leaves things open that could lock files. I'll dispose each ImgSave after saving and close the process and thread handles from CreateProcess. For the test, chattr +i on "VELTADEX Stroke.exe" can stand in for a file in use. Reinstall through menuItem2 should yield the restore question and then the refusal. Removal through DeleteRadioBtn should yield just the refusal. After chattr -i in a finally block, every shortcut and the marker must still exist. Ui.Menu runs the click through BeginInvoke, where an exception gets lost, so I'll record any such exception and rethrow it from Ui.Answer.